In the Duterte method that ejects a spent casing, the local holding the pool type name is called `j`, which says nothing about what it holds. It should get a descriptive name so the shotgun-shell/bullet choice reads clearly. This matters for maintainability, and behaviour must stay exactly the same.

Right now the method declares a string `j`. It sets it to "shotgunShell" when `GameVars.instance.isShotgunShell` is true and to "bullet" otherwise. Then it asks `ObjectPool.instance.GetObjectForType` for that type, at the x/y of `GameVars.instance.weaponPointCap`, with the same trailing arguments (1, false, false, false). The name `j` looks like a loop index, and nothing in it says it's the pool key for the ejected cap. I'll rename it to `capName`, which fits `weaponPointCap`, and leave the branch, the strings and the call as they are.

This is part of a wider naming cleanup. Opaque locals elsewhere, like `u1`, `vvv`, `rnd`, `classic` and `curDutePosX`, are getting names that match their roles. Since `j` is a local, nothing outside the method refers to it. I'll still check that there's no other `j` in the same scope before renaming. No test should change. At most, a check can confirm that each flag value still requests the same pool type at the cap position.